The JSON wrapper model classes, such as the token creation spec wrapper and its siblings, refer to framework types by partly qualified names like System.NotSupportedException and System.Collections.Generic.IEnumerable. If a consuming project, or a namespace nested in ours, declares its own "System" namespace or type, those names can bind to the wrong thing and the wrappers stop compiling. The wrappers should always resolve to the real framework types, whatever the surrounding namespaces contain, with no change to how they behave at runtime.

Each property accessor in TokenCreationSpecJsonWrapper currently throws a NotSupportedException named as System.NotSupportedException. This covers the getters and setters of ApiKey, IdToken, Password and Username. The Validate override returns System.Collections.Generic.IEnumerable of IValidationResult. C# resolves "System" by searching outward from the enclosing namespace first. So any nested namespace, type or alias called System that sits closer than the global one hides the framework. Reaching for the right System then needs an explicit root.

The fix is to prefix these references with global::. Adding using directives at the top of the file would be the other option. But the file already spells names out in full, and a using directive can itself be shadowed. It also doesn't help the return type in Validate's signature any more than a qualified name does. global:: is the one form that cannot be captured. I leave EvteTo.Binding.OpenApi.Model.Validation.IValidationResult as it is, to keep the change limited to System references, although it could in principle hit the same issue. Behaviour stays the same. The accessors still throw NotSupportedException with the same message, and Validate still yields nothing.

The same edit has to go through the sibling wrappers: TransportZone, TokenPair, TrustedCertificate, and the PageOf wrappers, where the Elements list type also needs the prefix. The rest of the set probably needs it too, so I'll search the whole model folder for any System. that isn't already prefixed. A useful test is to compile the models alongside a stub namespace named System that sits inside the project namespace. It should also assert that the accessors still throw NotSupportedException and that Validate returns an empty sequence.